When an upgrade data reset runs, the device and device-registration last-updated times and every application's updated time are overwritten with the reset point, even when they are already earlier. That can move a pull date forward, so records between the older time and the reset point are never pulled again. A reset should only rewind these times, never advance them.

Today `DeviceDataResetTarget` marks the reset as in progress and then unconditionally calls `SetDevicesLastUpdatedAsync(resetBefore)` and `SetDeviceRegistrationsLastUpdatedAsync(resetBefore)`. `ResetApplicationUpdatedTimesAsync` then gives every application `Updated = resetBefore` and regenerates its verification hash. The intent, as the comments say, is to rewind so the next pull fetches everything since `resetBefore`. When a stored time is already older, though, this moves it forward. The data between the old time and `resetBefore` would then be skipped. I want each value clamped to at most `resetBefore`.

For the two repository times I read the current value with the getters and only write when it is not strictly less than `resetBefore`. I phrase it as a negated less-than rather than greater-or-equal so that a null or unset value, if the getters return nullable times, still gets written. That nullability still needs checking. Writing an equal value is harmless. For applications I filter to those with `Updated > resetBefore`, so untouched rows also keep their verification hash. That filter needs LINQ's `Where`, which probably requires a using I should check. Tests should cover earlier, equal, later and unset times for all three kinds, confirming earlier ones are left unchanged and only later applications are rewritten and rehashed.